Opening the shop from the top bar's money-plus button right after entering the shop does not keep the tab the top bar asks for; the shop falls back to the skills tab a frame later. Tests also need to wait a frame after opening the shop before using it. The shop should be usable straight away, keeping whichever tab the caller picks.

Right now UI_ShopScreen sets its default tab by calling OnSkillsBtnClick from Start. Unity runs Start on the frame after the object is first activated. So when something like the top bar opens the shop and immediately picks another tab, the deferred Start fires afterwards and switches it back to skills. The current MoneyPlus test even asserts Shown("SkillsBackground"), which captures that wrong result. The other shop tests only pass because they add Frames(1) after Click("Menu.Shop") to let Start run first. Moving the default-tab call into Awake fixes the ordering, because Awake runs during the first activation, before the caller's code continues. I prefer this to making the top bar wait a frame, which would only move the workaround into game code. Like Start, Awake runs only once, so reopening the shop behaves as it does now.

I will drop the Frames(1) waits in ShopTests, and in the other test classes that open the shop, so they prove the shop works on the same frame. The MoneyPlus test should check that the shop is shown and that the game is not paused.